Several weapon behaviours go wrong in multiplayer. A remote player's reload start sound plays on the first reload only. A sniper or AK reload with rounds still in the clip and too few spare loses the rounds in the clip. The kill score stops matching the on-screen kill count. A grenade on a player's belt that gets shot goes off twice. A rocket fired straight at a vehicle explodes short of it. Each reload should play its start sound, no ammo should be lost, scores should stay right, and each blast should happen once, in the right place.

Reload sound first. In the reload-finished path of the AK, sniper and bazooka weapons, `hasStartedReload` is cleared only inside the `isLocalPlayer` branch. A remote copy sets the flag on its first reload start and never clears it. So Bob's copy on Ann's machine plays the start clip once and then stays silent. The fix is to clear the flag before that branch, on every copy, next to the weapon reparenting that already runs for all copies. M4 probably has the same pattern and needs a look. The test sends start, finished, start to Bob's copy and checks that each gun's `reloadAudioSource` ends up on `reloadClipStart`.

The reload arithmetic is also wrong when the clip is partly full. The top-up branch checks `ammo >= clipSize`, but the real need is `clipSize - ammoInClip`. In the other branch, `ammoInClip = ammo` throws away whatever was in the clip. With 6 in the clip and 3 spare, the clip should end at 7 and 2 should stay spare. Today the reserve is below `clipSize`, so the fallback sets the clip to 3 and empties the reserve. I'll compare against the missing amount and add the reserve to the clip, in both sniper and AK. The test fires one sniper shot, sets `ammo` to 3, reloads, and asserts "7" and "2".

For score, the hook in `Player_Score` adds `_scoreChange` to `player_score` only inside the branch that also bumps the kill text. So the field can drift from the synced value. Since the hook receives the new value, I'll assign it on every call and leave the kill-text update as it is. A second kill on Bob's next player should show "2 Kills" and leave `player_score` at 2.

For the belt grenade, the shot-on-belt handler calls `Explode` on every copy, and the server's `RpcExplode` then sets it off again on the clients. I'll let only the server explode it. `RpcExplode` should skip on the server for belt grenades (id 0), and keep skipping on the thrower for ids 1–3. The test asserts exactly one `Weapon_GrenadeFX`. The rocket shot-in-air path has the same shape, so only the owner should call `Explode` there. While I'm in those commands, the server should also ignore damage requests whose damager isn't this player or the rocket's shooter, or, while a shot belt grenade goes off, isn't the belt's shooter. It should also ignore negative damage and targets farther than the explosion radius plus 2 from the blast point. Otherwise a duplicate or stray request still applies damage.

Last, the rocket's vehicle branch in `Weapon_Rocket` explodes at `transform.position`. That is where the rocket's step began, which can be well short of the kart. Using `hit.point` puts the blast on the vehicle. The test moves to the range scene with `PlayRange`, so a "Range Go Kart" exists. It then fires from 11 units in front and requires some `ExplosionFXMidSized` within 1.5 of the kart's front face.